When the player faces a heading near north, so the yaw is close to 0/360, the find-enemy action never treats the player as turned toward the target. The alignment check fails across that seam, and the success event never fires. The turn check should treat headings on either side of the seam as close together.

In PlayerControllerFindEnemyAction, anglediff is the plain absolute difference of two eulerAngles.y values. The Rigidbody's yaw and toRotation's yaw each come back in the range 0–360, so a yaw of 359.9 against 0.1 gives 359.8 instead of 0.2. The 0.2-degree tolerance then never passes near the seam, and the action never raises its success event before Stop. I'll wrap the difference with Mathf.DeltaAngle, which returns the signed shortest difference, and keep the Mathf.Abs so the tolerance comparison stays the same. That is simpler than normalising each angle by hand or comparing quaternions with Quaternion.Angle, and it keeps the existing structure.

PlayerControllerMoveToStationAction has the same subtraction before its 0.001-degree check, so it needs the same fix. Other actions that compare yaws are probably worth a look too. A test should pin down that yaws of 359.9 and 0.1 count as aligned and that 0.1 apart away from the seam behaves as before.